The debug logging helper no longer compiles because the unqualified `Debug` it calls is ambiguous. Its log and error-log methods should build again and keep writing to the Unity console with the calling file, method and line number in front of the message.

`DebugUtil.Log` and `LogError` build a `StackFrame(1, true)` to find the caller. They cut the file name down to the part after the last '/', then call `Debug.Log` or `Debug.LogError` with the file, method, line and message. `StackFrame` lives in `System.Diagnostics`, so the file probably imports that namespace next to `UnityEngine`. Both namespaces define a `Debug` class, so the bare name is ambiguous and the compiler rejects the two calls. This matters now because the project is gaining more shared code, and one file that fails to compile blocks the whole build.

I could add a `using Debug = UnityEngine.Debug;` alias. I could also fully qualify `StackFrame` and drop the `System.Diagnostics` import. I prefer naming `UnityEngine.Debug` at the two call sites. It is the smallest change, it states the intent where the call happens, and it leaves the imports alone. The output format stays the same. A test should call both methods and check that the console gets the "File : …, Called : …, Line : …, Log :" text, with `LogError` logged at error level.